Restoring a managed disk out of place from a VM restore point keeps the plain requested name instead of getting a unique generated one, so it can collide with existing disks. Out-of-place restores should get a generated, timestamped disk name; in-place restores should keep the original name.

In the restore-point path, `bGenerateName` is set to `(bIsInPlaceRestore = false)`. That is an assignment, not a comparison. It clears `bIsInPlaceRestore` and always leaves `bGenerateName` false, so no name is ever generated. What I want is `!bIsInPlaceRestore`, and the comment should say that out-of-place restores get a timestamped name. Rewriting the whole naming helper is not needed, since the bug is in this one expression.

The same method also has a few other problems worth fixing now. The blob timestamp uses lowercase `mm` and `hh`, which gives minutes in the month slot and a 12-hour clock; it should be `yyyyMMddHHmmssff`. `Substring` fails when the blob name has no ".vhd". Logging throws when `availabilityZones` is null. The temporary blob leaks on failure, both when the storage lookup fails and when disk creation fails.

The existing test expects exactly "vm-rst-fromrp". It should instead check that the disk ID starts with the disk path for "vm-rst-fromrp_OsDisk_", leaving the generated suffix free. The "No snapshots" error case stays as it is.